The hint system misbehaves in longer sessions. Walking back and forth on a step that needs an item keeps piling up handlers on the inventory pointer. A hint that is switched off still reacts to item changes. Buying a hint after every hint is used throws and still takes the player's coins. The level test should cover these paths so they stay fixed.

The level test's hint walk-through, test class LevelTests, goes through RightButton once and checks that the inventory pointer shows for the cupboard step. It never covers what happens when the same step is shown again. Hint subscribes OnRightItemSelected on every call that needs an item, so going right, left, right leaves several subscriptions. Deactivating a hint leaves OnWrongItemSelected and OnRightItemSelected attached. LaunchHint then dereferences null once every hint is used, and the shop has already taken the coins by that point.

I want the test to pin each of these down. After right, left, right, the onRightItemSelected invocation list should hold exactly one delegate. I read it through Field, since the event's backing delegate isn't public. Then I buy hint 6, give the key so the exit door step shows, and deactivate the hint. Using up the item must leave the pointer inactive. A final shop purchase with no unused hint must charge nothing and leave Hints inactive. I assert (10, false) for coins and active state, and check that the log contains no "Exception". That puts all three fixes under one scenario without a separate fixture.